Hot-update scripts that read or write the 64-bit fields on several server data messages do not get proper binding support. Examples are the role IDs and money amounts on the admire result (`MyRoleID`, `TargetRoleID`, `AddMoney`, `AddMoneyBySameBH`), fairy `Exp`, equipment `dbid`, and login `gameId`. The other fields on these types are bound, but the `long` ones are left out. Scripts touching them should get the same bound get/set path as every other field, and full 64-bit values must round-trip without loss.

The binding class for `Server.Data.SCAdmireResult` sits in `ILRuntime.Runtime.Generated`. It already carries per-field accessor pairs for some members. The numbering suggests that slots 1, 2, 5 and 6 are the ones missing. Those are `MyRoleID`, `TargetRoleID`, `AddMoney` and `AddMoneyBySameBH`, and all of them are `long`. The same gap appears in sibling binding classes for `SCFairyLevelUp.Exp`, `SCEquipStarUp.dbid`, `CSRideUseReq.roleId`, `SCOneKeyCaiJi.RoleId`, `SC_SprUseGoods.DbId`, `ChangePosData.RoleID` and `RoleLoginOnReq.gameId`. The common factor is the field type. Every `long` field lacks its stack copy and assign helpers, so these fields probably fall back to a slower, less predictable access path, or fail outright in the interpreter.

The fix is to give each missing `long` field the same pair of helpers the other fields use. The read side casts `o` to the concrete type, reads the field and hands it to `ILIntepreter.PushObject` with `__ret` and `__mStack`. The write side takes `__intp.AppDomain` and turns the stack slot into an object with `StackObject.ToObject`. It normalises that object through `CheckCLRTypes(typeof(long), ...)`, casts to `long`, stores it on the instance, and returns `ptr_of_this_method`. I keep the shape identical to the existing helpers and reuse the field index in each name (for example the `_1`, `_2`, `_5`, `_6` suffixes here), so the pairs line up with the slots they fill.

I could special-case `long` with a typed push, or with a direct read of the stack slot's 64-bit value. I prefer going through `PushObject` and `CheckCLRTypes` like the other fields. That keeps one code path per binding, and `CheckCLRTypes` already handles converting whatever the interpreter has on the stack to the declared CLR type. A bespoke path for one primitive would be easier to get subtly wrong, for example by reading only the low word.

The write helper casts `o` and assigns through the cast. That compiles only because these message types are reference types, so the assignment changes the shared instance, which is what a script setter expects. If any of these types were a struct, this form would not work and would need a different approach; they are probably all classes. Defining the helpers alone is not enough. They still need to be wired into each type's field registration, next to the existing entries, and I need to check whether that wiring exists already or still has to be added in each file. Other binding files I have not touched may have `long` fields with the same gap, so I should sweep for them rather than trust the ones I have found.

The values involved are role IDs, DB IDs, money and experience. Many of these can exceed the 32-bit range in practice. A conversion that narrows anywhere would silently corrupt an ID and send a request or display for the wrong role. The explicit `typeof(long)` check and the `(long)` cast are there to keep the full width on writes.

A test should have a hot-update script set each of these fields to a value above `int.MaxValue`, to a negative value, and to zero. It should then read them back from both the script and the CLR side and assert exact equality. It should also confirm that the existing bound fields on the same types still behave as before, and that reading a freshly created message returns the `long` default.